Opening an unsupported file before any ROM image has loaded makes the form crash. The reset that refuses the file tries to select the first entry of bank lists that are still empty. Refusing a file should work cleanly whether or not an image was loaded first.

The reset routine sets defaults for the search and disassembly controls. It assigns SelectedIndex = 0 to ComboBox_JSRバンク単位_2 and ComboBox_OPCR_4. Those two combo boxes are probably filled with bank numbers only once an image loads. Before that they are empty, and selecting index 0 on an empty ComboBox throws. The existing test had to open a good LOROM image first just to avoid this. I'll guard both assignments so they pick 0 when the list has items and -1 otherwise.

I could populate the lists up front instead, but an empty list before any image is loaded is the honest state. The other combo boxes being reset, ComboBox_JSRバンク単位_4 and ComboBox_OPOR_ROM検索, still get a plain 0. They probably have fixed items, though that needs a quick check. The test should open the odd-sized file with no prior image and assert the refusal message and the disabled assembler group, with no exception.